Client forms bind to attributes that the AKUZ entity classes do not yet expose. In this entity, one is a reference to an EHR_RUS_D4NAIDHC4G dictionary entry and the other is a MchdFssID string. Without typed accessors, forms have to reach into Fields by raw string. The entity needs typed access to both, matching how its other attributes are exposed.

The class already exposes its model attributes through typed accessors. Each one pairs a name constant, a property that reads Fields by that name, and a static StepString for building paths, like sipWorker used in the path collection near the end of the class. The client forms now need two more. One is a link to the EHR dictionary entity EHR_RUS_D4NAIDHC4G. The other is the MchdFssID string. I'll follow the class's prefix convention: "p" plus a get/set property that casts Fields[...].Value for the link, and "a" plus a get-only property that returns the StringField itself for the string. The StepStrings follow as sipEhrRusD4NAIDHC4G and siaMchdFssID.

I'll use fully qualified global:: names rather than adding using directives. That keeps the new block self-contained, and the sibling entity classes get the same kind of block. The property names have to match the attribute names in the entity metadata exactly. Otherwise Fields[...] will probably fail at runtime. I still need to check that the metadata defines both attributes, with MchdFssID as a string and the link typed as EHR_RUS_D4NAIDHC4G. A test should load the entity and read both properties, and check that a value set on the link reads back the same.